The report screens' event handlers are private. On the cash-flow preparation screen these include loading, loaded, refresh (F5), query, view voucher, lock, cash run, help and form closing, and other report screens have the same pattern. Code elsewhere in the client assembly cannot call them directly, such as tests or helpers that want to drive a screen the way a user would. Anything that needs them today has to go through the UI or use fragile name-based lookups. These handlers should be reachable from inside the assembly while staying out of the public surface. Their behaviour must not change.

On this screen the page action wires its behaviour through a set of handler methods with no access modifier, so they are private. DoLoading calls IniPage and subscribes DoRowChanged to GridUp.SelectionChanged. DoLoaded deals with the empty-result case, where the screen closes and SelectedRowData is expected to be null. DoF5 calls RefreshData. DoFormClosing writes a "关闭" entry through BusinessComm.WriteLog. DoViewBill checks its own voucher permission before calling VoucherHelp.CallFormVoucher. DoLock refuses to run while GridUp is in the rgsGroup state. DoCashRun first checks the grid row through AppUtilsClient.CheckGridRow. DoQuery opens a CachSelAction and DoHelp opens the "现金流量准备" help topic. None of this can be invoked from outside the class except by raising the matching UI events.

The need is to reach these entry points from other code in the same assembly, most likely for testing or for driving a screen without a real user. I can use reflection on private members by name, but that breaks silently on a rename and hides the dependency. Making them public would expose screen internals as API, which nothing outside should depend on. Internal is the narrowest modifier that lets sibling code in the assembly call them with compile-time checking. I am only changing access, not signatures or bodies. Each handler keeps its (object sender, EventArgs-type e) shape, so existing event subscriptions still bind the same way.

The other report screens follow the same pattern, so I will apply the same change to them: the requisition query screen's DoAdd, DoModify, DoDelete, DoComplete, DoBuild and DoAudit, and the franchise delivery-acceptance screen's DoReceived, DiffAccept, DoRedDashed and the filter handlers. Doing them together keeps the screens consistent. A few files also gain a using alias that pins DataGridLength to System.Windows.Controls.DataGridLength. That is probably needed because another type with the same name becomes visible in those files, but I still need to check the reason against the build, not assume it.

For edge cases, the behaviour of each handler must stay the same when it is called directly, not through an event. Some handlers read Form state that may not be set up yet. Examples are SelectedRowData in DoViewBill and XWGridState in DoLock. A caller that skips the loading sequence could hit nulls that the normal event order avoids. I will not add guards for that, since the goal is access, not new behaviour.

A test should pin down a few things by calling the handlers directly. DoF5 should trigger a refresh. DoFormClosing should write the closing log entry. DoLock should raise the "分组状态时,不能操作！" error while the grid is grouped. DoLoaded with an empty result should leave no selected row. The test should also confirm that the handlers are not public, so they stay out of the public API.